Skirmish battle reports record every event from the fight itself with time 0. Only events from the harvest onward get the scene's real time. When a saved report is replayed, the whole fight is squashed into the first instant, and the replay's timing only starts at the harvest. Fight events should carry the scene time at which they actually happen, so replays follow the battle as it played out.

The scene-time helper used when stamping report events returns `_scene.now` only once `_scene.state` is at or past `EBattleState.Harvest`, and returns 0 before that. Its own comment says replay timing starts at harvest, so the whole fight is stamped 0. That is the bug. The setup before the fight should still be stamped 0, so a replay places it all at once. I will lower the threshold to `EBattleState.Run` and keep the zero for earlier states, rather than dropping the condition entirely. This assumes `Run` comes before `Harvest` in the enum ordering and that the fight happens while the state is at `Run` or later, which I still need to confirm. Events stamped before `Run` remain 0 on purpose.

In the skirmish test, I will record `scene.now` on each step while the state is below Harvest. That gives the last time the fight was still running. After the run, I will read back the saved report with `SkirmishReport.CreateReader` and `ReadEvent`, collect the event times, close the reader, and assert that at least one time is strictly between 0 and that fight end. With the old code every pre-harvest event is 0, so nothing falls in that window and the assertion fails. With the fix, events from the fight land inside it.